The teardown code in the interface namespace keeps the client-to-master connector in a cryptic local named `ccmc`, and other files use similar opaque names. Rename these locals to descriptive names so the code reads clearly, without changing any behaviour.

During cleanup, this method removes the `OnAccessDeniedEvent` listener. It then looks up the `ClientToMasterConnector`, first through the `SingletonBehaviour` instance and otherwise through `FindObjectOfType`. If it finds one, it removes the `OnConnectedToMaster` and `OnFailedConnect` listeners from `OnConnectedEvent` and `OnFailedConnectEvent`. The logic is fine. The problem is the local `ccmc`, an abbreviation a reader has to decode. I'll rename it to `connector` because the type already names the object. A longer name would repeat the type without adding meaning.

The variable is used only inside this block, so the rename affects nothing else. The null check, the lookup order and the listener removals stay the same. Nothing outside the method depends on the name. The same kind of renaming is going on in the team-view and boot code. No new test is needed. Compiling and confirming that both listeners are still detached on teardown is enough.